The shipping-address pickers filter on the address type, but the type name they use no longer matches the renamed address-type values, so the build breaks. In this sales screen the goods-address browser should again list only goods-shipping addresses for the loaded customer.

Right now the browser filter in this sales code adds a TipoIndirizzo equality parameter using TipoIndirizzo.Merce. When an Entity is loaded it also adds an IdAnagrafica filter for that customer. Across the project the TipoIndirizzo values appear to be consolidated. Merce, IndirizzoSpedizione, Spedizione and DestinazioneMerce collapse into SpedizioneMerce, and similar renames reach Sede and Ubicazione. So Merce probably no longer exists, and this reference has to follow the rename.

I am only swapping the enum member. The filter shape and the customer narrowing stay as they are. One thing still needs a look: whether SpedizioneMerce keeps the integer that Merce had. That matters because the filter compares against a stored Int column. If the value shifted, existing address rows would need a data migration. Any test should check that the browser returns goods-shipping addresses for the loaded customer, and all of them when Entity is null.